The instrument form's context menu wiring is hard to follow. Several menu fields are named after things they don't do: the "edit setup" item is a field called launchInstructionsToolStripMenuItem, the restore-scale item is mToggleRestoreScaleToolStripMenuItem, and a separator is s3d2ToolStripSep. Event handlers are misnamed too. The widget's MouseMove goes to a method called Annunciator_MouseDown. The lock item's CheckedChanged goes to a "_Click" method, while its Click goes to lockPosCheckToggle. Rename fields and handlers so each name matches its menu item and event, with no change in behaviour. Tests that look up members by name must keep working.

Today the form's designer part creates seven context menu entries. Three are misnamed. launchInstructionsToolStripMenuItem shows the setup-edit item and already routes its Click to editSetupToolStripMenuItem_Click, so the field and its own handler disagree. mToggleRestoreScaleToolStripMenuItem routes to restoreDefSizeToolStripMenuItem_Click. The second separator is s3d2ToolStripSep, even though the first is the conventional toolStripSeparator3. The close item's Click goes to idExit_Front, a name that says nothing about the menu.

The event wiring is worse than the field names. AW.MouseDown goes to AW_MouseDown, but AW.MouseMove goes to a method called Annunciator_MouseDown. Anyone reading the handler list would assume it runs on press, when it actually runs on every move. MouseUp already goes to Annunciator_MouseUp, so the move handler should be Annunciator_MouseMove to match. On lockPosToolStripMenuItem, CheckedChanged is bound to lockPosToolStripMenuItem_Click and Click is bound to lockPosCheckToggle. The names are effectively crossed. That invites someone to edit the wrong method when changing lock behaviour.

I want a pure rename, nothing else. The fields become editSetupToolStripMenuItem, restoreScaleToolStripMenuItem and toolStripSeparator4. The handlers become Annunciator_MouseMove, lockPosToolStripMenuItem_CheckedChanged, lockPosToolStripMenuItem_Click, restoreScaleToolStripMenuItem_Click and closeInstrumentToolStrip_Click. The Name, Text, ToolTipText and image resource keys come from StringLookup, and I leave them untouched. The runtime control names and resources therefore stay the same, and only the C# identifiers move.

I could have fixed this by rewiring events: for example, pointing MouseMove at an existing move method or swapping the two lock bindings. That would change which code runs on which event, and this cleanup is not meant to change behaviour. The safe approach keeps every event bound to the same method body and only gives that body an honest name.

The lock item is the tricky part. Its CheckedChanged method is currently named lockPosToolStripMenuItem_Click, and that exact name must end up on the body that lockPosCheckToggle holds today. In the code-behind I rename the existing lockPosToolStripMenuItem_Click to lockPosToolStripMenuItem_CheckedChanged first. Only after that do I rename lockPosCheckToggle to lockPosToolStripMenuItem_Click. Doing it in the other order would cause a name collision or silently merge the two. The other handler renames in the code-behind are one-to-one. Any direct calls to idExit_Front, restoreDefSizeToolStripMenuItem_Click or Annunciator_MouseDown from elsewhere in the class probably exist and still need a search. The constructor hides s3d2ToolStripSep alongside closeInstrumentToolStrip, so that reference has to become toolStripSeparator4. Any code toggling Enabled on the restore-scale item also needs the new field name.

Tests reach private members by string through reflection, so the compiler won't catch stale names. The restore test reads the restore-scale item by its field name and asserts it is disabled after restoring a locked, scaled form. It must use restoreScaleToolStripMenuItem. A test should confirm that each renamed field resolves. It should also confirm that the lock behaviour is unchanged: toggling via Click flips the checked state, and the CheckedChanged path still updates lockPos. Dragging the widget should still move the form. Those checks catch a crossed or dropped binding that a pure rename must not introduce.